The rgba color string depends on the current culture. Under a culture like de-DE, the alpha is written with a comma, e.g. "rgba(10,20,30,0,2)". That string is malformed and can't be parsed back. Alpha should always use a decimal point, whatever the thread culture.

UpdateColorString builds _colorString by concatenating the integer channels with (double)_a / 255. String concatenation formats that double with the current culture. Where the decimal separator is a comma, the fraction adds a comma inside a comma-separated rgba list. The integer channels don't have this problem. The breakage only appears when alpha is fractional, since A = 255 gives "1".

The smallest fix is to format the alpha explicitly with CultureInfo.InvariantCulture. That keeps the existing output in invariant or en-US cultures unchanged. I'll also update the comment to say the point is culture-independent. The file probably needs a using for System.Globalization if it doesn't already have one. A test should switch CurrentCulture to de-DE and set ColorString to "rgba(10,20,30,0.2)". It should then assert that the string reads back exactly, and restore the culture in a finally block. The parsing path may also need a look for culture sensitivity.